In the `start()` routine that drives a device upload and update, the local variable passed as the denominator to `get_progress_now_percentage` is called `foot_print`. The name says nothing about what the value is: the total number of progress steps the routine reports, five in all. Anyone reading or changing the progress calls has to work out its meaning from context. The variable should be renamed so its purpose is obvious at every use. The progress values shown in the `step2_progress` grid column must stay exactly as they are.

In `start()`, a local double is set to 5 and passed as the second argument to `get_progress_now_percentage` in each of the five progress updates of the `step2_progress` column. The first argument runs from 1 to 5: after login succeeds, after the upload with no error, after `log_process("1")` succeeds, after `update_process()` succeeds, and once more at the end, after the try block. That last update runs whatever happened, just before `stop_alive_timer()` and `ReleaseMutex()`. So the 5 is the total number of progress steps this routine reports, but it is called `foot_print`. That name does not describe it and invites misreading when someone adds or removes a step.

The fix is to rename the local to `all_task_num` and update all five call sites. I am keeping the type (double) and the value (5) unchanged. Turning it into a class constant or a shared field is possible, but sibling classes probably pick their own step counts, and that would widen the scope beyond a naming cleanup. I am also not changing the hard-coded step numbers 1 to 5. They stay literal at each call.

There are few edge cases. The rename has to cover every reference in the method, or the build breaks. An unknown identifier fails to compile, so a missed reference is caught right away. I should check that no other member in the class, or in whatever base class defines `start()` as overridable, is already called `all_task_num`. A local with that name would shadow a field silently. I also notice the final step-5 update runs even on failure paths, so the bar reaches its end regardless of outcome. That behaviour is untouched by this rename. It may deserve a separate look, but it is not part of this task.

No other file needs to change, since the variable is local to `start()`. For verification, what matters is that behaviour stays identical. A run through the success path should still show the same five percentages in `step2_progress`, in the same order. The same status messages should appear in `step2_status`. An early failure, such as a failed login, should still end with the step-5 percentage. Compiling cleanly and comparing the progress values before and after is enough to confirm the rename is purely cosmetic.